When a unit's preferred hex is blocked, the fallback search only tries the two hexes next to the original direction, even though it loops five times. So a unit can fail to find a free neighbouring hex while one exists. Every remaining direction should be checked.

The loop runs five times and flips `left` after each miss. But each try calls GetNextDirection(direction, left), which always steps one from the original `direction`. So the tries alternate between direction-1 and direction+1, and the three other neighbours are never tested. The comment above the loop already admits this. If only those two flanks are blocked, the search gives up even though a free hex may exist further round.

I'll compute the direction inline instead. The sign comes from `left`, and the distance is i/2+1, which gives offsets 1, 1, 2, 2, 3 with alternating sides. I don't change GetNextDirection, since other code may call it. I add 6 before the modulo so negative values wrap into 0..5. The side for the opposite hex at offset 3 depends on `left`, but ±3 lands on the same hex either way, so all five directions other than `direction` get tried. A test should block every hex except one and check that the search finds it wherever it sits.